After the amount fix runs, users are asked again about malformed amounts, even though they have already said yes. Documents opened from older files also lack template categories that newer ones have. The question should not come back once answered, and loaded documents should be complete before editing.

Right now Fix rewrites each malformed amount in MalformedAmounts(doc) to the 0.00 form, using SetAmount with Amount. It never clears the fixing marker, so the prompt that offers the fix probably appears again on the next check. I plan to call RemoveFixing(doc) after the loop. I want it to run even when the loop finds nothing, so the question goes away in every case. I still need to look at RemoveFixing to confirm it drops only the fix question and touches no other pending fixes.

LoadXml sets CurrGen and then adds dictionaries, but it never fills in categories that a file from an older template lacks. I plan to call Upgrade_UzupelnijKategorie before DodajSlowniki, because the dictionaries may depend on those categories. Calling it more than once has to be harmless, since a file that is already up to date will pass through it too. A test should check two things. First, that after Fix the fixing marker is gone and the amounts read as 0.00. Second, that loading an old file adds the missing categories without duplicating any that already exist.